The nutrient set, allergen set and claim set lookups for labels should still offer only sets the user has read permission for. Today they key their filters on a shared filter-key constant, which is going away. The filter key should instead follow the actual security property name, so it stays correct if that property is renamed.

Three filters in this labels view model each build an ApiFilter with the key ApiFilter.HasReadPermission and the value "True". They are passed to ApiClient.GetListObjects for ListNutrientSet, ListAllergenSet and ListClaimSet. The comment near the first one says the intent is to offer only selectable sets. Elsewhere the codebase is moving filter keys to nameof on the property being filtered. The material price list currency filter, for example, now uses nameof(ListUnit.DomainSubTypeName) instead of a BestmixProperty constant. That suggests the ApiFilter.HasReadPermission constant is probably being retired. So I switch all three keys to nameof(ISecurityItem.HasReadPermission). That key is tied to the interface the list types probably implement, and the compiler will catch a rename.

A plain string literal "HasReadPermission" also works, and another view model already uses one for forecast lists. It gives no compile-time link to the property, though, so I prefer nameof. The resulting key should be the same string, which means the request sent to the API should not change. I still need to check that ISecurityItem is in scope here and that no other callers of the constant are left. A test should confirm that each of the three lookups sends HasReadPermission=True.